When the controller is unplugged while X-INPUT conversion is running, conversion stops silently and the tray menu still reads "X-INPUTを停止". Also, if starting fails, the next click does not start again properly. The tray should go back to stopped and tell the user, and a failed start should leave things clean for a retry.

Right now the conversion loop in Controller breaks out on any exception other than a timeout and reports nothing. TrayApp never learns the thread has ended, so `controller` stays set and the menu still reads "X-INPUTを停止". I'll give Controller a `Failed` event, raised from the conversion thread. TrayApp subscribes before `Start`, captures the UI `SynchronizationContext`, and posts its work there, since the handler must not touch the tray from a worker thread. In that posted work it checks that `controller` is still the instance that failed, so a stale failure can't stop a newer session. It then calls `ToggleController(showNotification: false)` and shows an error balloon.

The start path has a second gap. When `Start` throws, the half-made controller stays in `controller`, so the next click probably treats the app as running. In the catch block I'll dispose it and set it to null. Tests should pin both cases. Unplugging pad1 mid-run must bring the text back to "X-INPUTを開始" and log "切断". A failed start must make the next click show device selection again.